Every module's test project class has its own copy of the shell setup: temporary folder, logging, chemistry statics save and restore, and a reflection helper for reaching private controls. PlotProject, MapProject and probably others repeat this code. Consolidate it into one shared place so that fixes happen once and the tests behave the same across modules.

Right now PlotProject builds its own ShellState and a TestProduct. It also snapshots and resets the static fields of ChemistryServices, KnownParameters, PlotService and a few others through reflection, creates a temp folder under "GALMETRA.Tests.Plots", points Logger at it, and offers a Field helper for reading private members such as "m_errors" or "buttonClone". MapProject has its own Field too, and the map tests reach for it the same way. I want PlotProject to derive from a common ShellProject base. That base takes the name, the module assemblies and the temp folder name. The chemistry reset moves into a reusable ChemistryStatics, which I pass the PlotService type to.

The reflection helper belongs in one place that doesn't belong to any module, so I'll use ProductShell.Field everywhere. That means every call site in the plot tests and the map tests has to switch from PlotProject.Field or MapProject.Field. Calls that aren't about field access, like MapProject.Press, stay as they are. Dispose still has to put the shell state and the chemistry services back, and the base and ChemistryStatics now own that. The existing plot and map tests are what pin this down: clone counts, the saved collection, and an empty m_errors. They should pass unchanged once the references are updated.